On Android the Google Play Games backend is only a stub: signing in always answers false, the player never counts as signed in, and no real-time game can start, be left or carry messages. It should work through the Play Games plugin so Android players can actually play online.

Right now the Android social singleton's LogIn, LogOut and IsLoggedIn all return false, and StartMultiplayerGame returns null. The game's Leave only raises the local room-left event, and sending never reaches the plugin. I want IsLoggedIn to come from PlayGamesPlatform.Instance.IsAuthenticated(). LogIn should answer false without calling back when the player is already signed in, and otherwise call Authenticate with an empty message, since the plugin gives no error text. Auto sign-in has to pass the plugin's silent flag as the inverse of AutoSignInLoudly. The game itself should become the room's RealTimeMultiplayerListener, filling its participants from the connected ones and sending through RealTime.

Once LogIn truly authenticates, the tests depend on what the test plugin accepts. The default after FreshProgram is probably to accept sign-in, so the refused-sign-in test has to call AcceptSignInForTest(false) itself. The signed-in test can drop its explicit true. That test expects LogIn to answer false, which fits a user who is already authenticated. The tests should pin down the refused callback, the prefixed id, and a full run of matching, sending, receiving and leaving.